The converter's main and final passes call several per-line steps at fixed points that have no body to run, so the program probably cannot be built or run. These steps should exist and leave every line unchanged, so converted output matches the sample pairs exactly.

In _g1199, the main and final passes probably reach steps that are not defined. I have looked for any construct in this program's input or output that needs work at those points. None does: no sample pair changes there, and every real change is already made by another step. So each step gets an empty body that leaves the line as it is. I could remove the calls from the passes instead, but then the passes would lose their fixed call points. Empty steps are smaller and keep the passes' order as it is.

The signatures still need checking against the call sites. Most steps take the line by ref. _g1255 also takes the line list and insertIndex by ref, and _g1319 takes the list and an index. _g1328 takes the line by value. Why Copyright_LorriVik_g1326 carries that prefix is unclear, and I keep the name as it is so it matches its caller. The same kind of empty steps are probably needed in _g2559. In _g3062, _g3105 should return false, because no converted construct is written over several lines that must be merged. A test should run every sample pair and check the output byte for byte, so it pins down that none of these steps changes a line.